The date/time variables menu in the TypeRunner GUI hardcodes each placeholder string ("%yyyy", "%yy", "%MM", "%dd", "%hh", "%mm", "%ss") and the "{0,6}  {1}" label format directly inside the menu-building code. The same placeholder tokens are presumably recognised elsewhere when the text is expanded, so a typo or later rename in one spot would silently break insertion. Please make the menu draw its tokens and label layout from the project's shared definitions, so that the menu and the expansion logic cannot drift apart. What the menu shows and inserts should not change.

Right now the method that fills ms_variables builds seven ToolStripMenuItem entries. Each one formats a label with the literal pattern "{0,6}  {1}", which right-aligns the token in six characters and follows it with a description such as "Four bit year". It stores the same literal token in Tag, which varItem_Click presumably reads to insert the text. Every token appears twice per item, once in the label and once in the tag, all as literals. That is fourteen token literals plus seven copies of the format string.

The real problem is duplication. The code that later replaces these placeholders with date parts probably compares against its own copies of the strings. If the strings live in a shared Constant class, the menu and the expansion code can both refer to one definition. I'll use Constant.VarYear4bit, VarYear, VarMonth, VarDay, VarHour, VarMinute and VarSecond for the tokens, and Constant.VarMenuItemPattern for the label format. I will check whether those members already exist on Constant. If they don't, I add them with exactly the current values so nothing visible changes. Then any expansion code that still uses literals should be switched over too.

I could instead build the items from a loop over a table of token and description pairs. That would cut the repetition further, but it is a bigger restructuring than this task needs. Keeping the seven explicit blocks and only swapping the literals keeps the change easy to review. The descriptions stay inline because nothing else shares them.

There is one edge case to keep in mind. "%yy" is a prefix of "%yyyy", and "%MM" differs from "%mm" only in case. The constant values must be copied exactly, or the menu would insert the wrong token. A test should build the menu and check two things for each of the seven items. First, that the Tag equals the matching Constant value. Second, that the label equals that value formatted with VarMenuItemPattern plus its description. Ideally it would also check that expanding each inserted tag yields the expected date part.